In the sizing grid, a condition's body velocity (row 6) is sometimes painted red against the wrong limit. When several conditions have different velocity limits, one condition's row 6 is compared with whichever limit was last computed for any column. A value that is within its own condition's limit then shows as a violation. Each condition should be checked only against its own limit.

Today grdSizing_FetchCellStyle runs once per painted cell. The row 5 cell of a column sets _sizingParameters.Velocity_Limit while it styles. The row 6 cell then compares grdSizing[6, i] against that same shared field. The comment already says row 6 depends on row 5 being styled first, but the field is shared by all columns. If the grid paints row 5 of column 0, then row 5 of column 1, then row 6 of column 0, column 0's body velocity is judged against column 1's limit. In the test scenario, condition 2 cavitates with a 30 ft/s limit and condition 1's limit is 50 ft/s. Condition 1's 36.3 ft/s therefore turns red wrongly.

My fix is to keep a small per-column array of limits sized for columns 0 to 4. Row 5 of column i stores its limit there, and both row 6 comparisons read dVelocityLimit[i]. Recomputing the limit inside row 6 would duplicate the row 5 logic, so I avoid that. Row 6 still relies on its own column's row 5 having been styled once before. The test should fetch styles in the order (5,0), (5,1), (6,0) and assert that (6,0) is not red.